When a fighter whose character lacks some of the attack animation states lands a hit, the enemy is never pushed back. Restoring the frozen clips fails on the first missing state, and the push-back that should follow never runs. Restoring clips should cope with missing states the way stopping them already does.

Separately, a standing fighter who gets hit waits on the crouching hit clip's length instead of the standing one. The name recorded as the playing hit animation is also wrong in the non-inverse case. Hits should feel the same for every character, and the timing should match the clip actually playing.

Today, `attemptStop` builds the full state name from `characterName`, looks it up in `self.animation` and only sets `speed = 0` when the state is not null. Its own comment admits that `ReplayAnims` has no such check. `ReplayAnims` waits, then indexes twelve attack states by name and sets each `speed = 1` without checking. For a character missing any of them, the indexer probably hands back null and the assignment on the first missing state throws. That aborts the coroutine. The code after those lines, which checks `Enemy.GetComponent<CombatBehaviour>().pushBackPossible` and applies the push, never executes. So the visible symptom is not a frozen clip but a missing push-back.

The fix is to make each restore tolerate a missing state. I could add a helper that mirrors `attemptStop` and loop over the twelve suffixes, which the existing code arguably suggests. But the smallest faithful change is a null-conditional on each lookup, so absent states are skipped and the rest still resume. I'm not logging here the way `attemptStop` does: the stop already reported the missing state, and a second message on replay would only add noise. The comment in `attemptStop` then needs to say that `ReplayAnims` skips missing states rather than claim it has no check. Every state that does exist still gets its speed restored, so characters with the full set behave exactly as before.

In the got-hit path, the standing branch sets `animationState = 6` but starts `waitTime` with `animGetsHitCrouch.length - 0.3f`. That is the crouching clip, so the standing recovery time is tied to the wrong animation. It should use `animGetsHit.length`. The comment should say the standing fighter waits on the hit clip, while the crouching one keeps waiting on the inverse crouch clip as before. The 0.3 second early end stays the same.

Alongside this, the animation script records `playingAnim` as the inverse clip's name in both the standing and crouching hit cases, even when it plays the non-inverse clip. Anything that compares `playingAnim` against the current clip would be misled, so those two assignments should name `animGetsHit` and `animGetsHitCrouch` respectively. I still need to check what reads `playingAnim` before assuming nothing else depends on the old value.

For tests, the key one sets P1's `characterName` to something with no matching states, presses a medium attack, runs a little over a second and asserts P2 ends up in the same x range that the normal medium-hit test expects. That pins down that the push survives the missing states. The existing medium-hit test should keep passing, confirming that clips still return to speed 1 for a full character. A check on the standing hit duration would be useful too, if the harness exposes when `waitTime` finishes.